The report-building utilities have confusing local and parameter names that make the code harder to read. The device-list dataset is misspelled as "dsDvice", and the employee-list code uses that same device-named variable to hold employee data. The integer overloads of SetTextObjectText take a parameter called "sValue", which suggests a string. The names should match what they hold, with no change to the queries, the data registered with the reports, or the text placed on report objects. This is part of a wider tidy-up so that later maintenance is less error-prone.

In the device-list section, the query result goes into a DataSet named dsDvice. The code checks it for null, takes its first table as dtDevice, renames that table to "Table1", and registers the whole dataset with both wholeRp and rpDeviceList. The employee-list section appears to have been copied from it. It runs a different query, ordered by specialty, level and name, but it keeps the name dsDvice for the result and then pulls dtEmp out of it. Nothing is wrong at runtime, because each dsDvice is local to its own method. Still, anyone reading the employee code sees a "device" dataset feeding an employee table, and has to stop and confirm it is not a leftover bug.

I want to rename each variable after its content. In the device method, dsDvice becomes dsDevice, which fixes the spelling and matches dtDevice. In the employee method it becomes dsEmp, which matches dtEmp and rpEmpList. I need to change every use consistently: the null check, the Tables[0] access, and the RegisterData call inside the loop over lstRp. If I miss one, the code will not compile, so the compiler catches partial renames. I am keeping the flow as it is: the early return on null, the "Table1" name the list template depends on, InsertSNO2Row, and Prepare(true).

The two int overloads of SetTextObjectText name their value sValue. The list overload forwards to the single-report overload. The single-report overload treats zero as "no value" and leaves the template text alone, and otherwise writes sValue.ToString() into the TextObject. An "s" prefix suggests a string here, and that is misleading. It matters more if the class also has string overloads, which I should check. I will rename the parameter to iValue in both overloads, and the forwarding call changes with it. The zero check, the FindObject lookup, the null guard and the try/catch that traces exceptions stay exactly as they are.

I considered going further, for example pulling the near-identical device and employee sections into one shared helper. That would change structure in a pass that is meant only for naming, and it would make review harder. So I am keeping this to renames. The matching cleanups in the other utilities are the same kind of change: clearer variable names, unused locals dropped, a redundant null check simplified.

One risk with renaming a parameter is a caller that passes it by name, as in sValue:. These overloads are private static, so any callers have to be in this class. I still need to search for named-argument uses before I rename. There is nothing new in behavior for a test to pin down. The useful check is that the device and employee lists still render with their rows and serial numbers, and that a zero count still leaves the template text in place while a non-zero value replaces it.